The status screen's account check reads as if it fetches a listen key and shows an "active session". It actually checks the account margin and shows that margin. The shared exchange fields it logs on failure also have vague names. I want names that say what each value holds, so the status code is readable and harder to misuse. Behaviour should stay the same.

Right now the status routine awaits `PageLoader.GetListenKeyAsync()`. If the result is an empty string, it writes a failure text into row 4 of `StatusGrid` and logs `CachedState` in red. Otherwise it puts `ActiveSession.GetPrimary()` in that cell. The names suggest a listen-key and session check. The value that ends up in the grid is really the account margin, and `CachedState` is just the last raw reply. `PageLoader` keeps these as process-wide static fields, so other files lean on the same misleading names. Examples are `LastAsk` used as a position count and `SharedState` used as the signing secret.

I am renaming rather than adding wrapper properties. Aliases would leave two names for one static value, and the confusion would stay. In this file I switch to `GetMarginAsync`, `LastReply` and `AccountMargin` and keep the logic as it is. An empty reply is still the failure case, and the same grid row and log color are used. Every other caller of the renamed `PageLoader` members has to move in the same step, or the build breaks. A test should pin two things. First, an empty reply fills row 4 with the failure text and logs `LastReply`. Second, a non-empty reply shows `AccountMargin.GetPrimary()`.